The adjacency check in Flatlands names its second rectangle as if it were always the mouse cursor, but the check is generic: it decides whether one rectangle sits directly above, below, left or right of another. The name misleads callers and readers, so it should describe the rectangle generically.

Today checkValid builds four rectangles the same size as rect, offset by one width or height in each Von Neumann direction. It returns true if any of them intersects the second argument, mouseRect. Nothing in that logic depends on the mouse. Calling the parameter mouseRect suggests the method only works with cursor input and hides that it can test adjacency between any two rectangles, for example tile against tile. Renaming it to target states what it is without changing behaviour.

I'm keeping the method name and signature shape as they are, so existing callers still compile. C# callers pass arguments by position unless they use named arguments, so I need to search for "mouseRect:" at call sites. Other files probably use that name for their own locals, which I leave alone. No logic changes, so existing tests should still pass. A test could still confirm that a rectangle directly beside rect returns true and one diagonal to it, at a full width and height offset, returns false.